The PDF page classes store their underlying PdfPage in a field named m_ImGearPDFDest. The name suggests a destination object, but the field is really the page renderer, and both classes already expose it through an internal property called Renderer. The other file also uses parameter names that don't describe their values, such as da_root for a Rotation and widthBits for what is treated as a width. These names make the rendering code harder to read and maintain. The goal is names that match what each value holds, with no change in behavior.

In this file, the constructor stores the incoming PdfPage in m_ImGearPDFDest. ImageScanLinesCopy calls RenderTile on it. Clone reads its Document, PageNumber and handle to open a fresh PdfPage. Dispose disposes it and sets it to null. The other class declares a field with the same name and wraps it in an internal Renderer property. So the object is clearly used as the page renderer, and "Dest" misleads whoever reads it.

I'll rename the field to m_Renderer so it matches the existing Renderer property. The property name already states the intent, so this is better than inventing a third name. I'm leaving the property itself alone because other code may use it, and renaming it would widen the change for no gain. The field is private, so each rename stays inside its own class. In this file I need to update the constructor, ImageScanLinesCopy, Clone and Dispose together. The other class needs its declaration, the property accessors and the DrawTile call updated. While there, I'll rename da_root to rotation in get_initial_rect and TransformRectangleRead, including the trailing switch comments. I'll also rename widthBits to width in the scanline helpers and widthInPixels, since callers such as BytesPerScanline pass a pixel width.

Nothing about behavior should change. The rounding arithmetic, the bit-depth bump to 16 for depths between 8 and 16, and the dispose ordering all stay as they are. A useful test is to render a page tile before and after the change and compare the bytes. A second test is to clone a page, dispose the original, and check that the clone still renders.